Shapes from the e.lens tracer are read as if point 0 sits at 3 o'clock, but the tracer starts its points at 12 o'clock, as elens.ScanBlock builds them. Every traced shape is therefore rotated a quarter turn. The A and B sizes come out swapped, and mirrored left lenses land on the wrong side. The documented orientation and the left-to-right mirroring should both follow the tracer's actual 12 o'clock start.

The class summary says point i of N sits at 360*i/N degrees counter-clockwise from 3 o'clock. ShapeFlipSideLeft mirrors a left shape with out[i] = in[(N/2 - i) mod N]. That mapping is a reflection about the 3–9 o'clock axis once you take the start at 12 o'clock into account, so it flips the shape upside down instead of swapping nasal and temporal. The cause is the wrong orientation assumption. With point 0 at 12 o'clock, mirroring left-right means reflecting about 12 o'clock, which is out[i] = in[(N - i) mod N]. Point 0 and point N/2 map to themselves, and applying the flip twice still gives back the original. I could rotate the data by N/4 on import instead, but that would stack a second fix on top of an incorrect convention. It is better to state the real convention in the summary and in Job, and fix the mirror.

Test helpers that build an ellipse from 3 o'clock need the same reorientation, and the expected values move with it. Radius 0 becomes 15 mm, radius 100 becomes 25 mm, the R= record starts at 1500, and frame A and B should come out as 50 and 30. The tests should pin down that point i maps to N - i, and that a nasal bump on a left tracing shows up at 3 o'clock on the right-lens view. A display test that assumed the old orientation probably needs its shape rotated.